The Movadian factor list and its with-items variant always report FactorRemain as zero, even when a factor still has money outstanding. The list should show each factor's real remaining balance, for example 270000 for the test factor, so users can see what is still owed.

Both Movadian queries hard-code FactorRemain=0 in their SELECT lists, next to PocketValue=0. The first query reads straight from the view and builds AccountCode from Acc_T, Acc_M and Acc_K. The second joins VW_FactorList and qualifies most of its columns with the view name, though HesabName is left unqualified. Whatever the view or its joins could supply, the constant overwrites it, so the mapped FactorRemain is always zero. Editing the mapping code would not help, because the zero comes from SQL. I am dropping the literal from both queries so FactorRemain can be filled from a real remaining figure.

What supplies that figure still needs checking. Probably the view exposes a FactorRemain column that the other column lists pick up, or a computed column has to be added elsewhere in these queries. In the joined query the column may need qualifying to avoid ambiguity. PocketValue stays zero. The test should assert that FetchList and FetchListWithItems return 270000 for the first row with an empty StartDate filter, covering both paths.